The input frame's world-transform field has an unreadable name, `bke`, so code and tests that set it each frame don't say what they do. Other unclear members on the input frame, render target, presenter and asset banks have the same problem. These fields should carry descriptive names so readers can follow the input and render setup without tracing the code.

The test helper sets `GameLogic.Instance.InputFrame.bke` from `window.PixelToWorld()` in two places: before each stepped update and when building the test window. The name `bke` says nothing about its purpose. Its only use here is to hold the window's pixel-to-world mapping for the current frame. Naming the field `PixelToWorld`, after the method that fills it, makes the assignment read as what it is. I'm taking a plain rename over a wrapper or setter method because every caller already assigns directly, and a rename keeps behaviour identical.

The rename has to land everywhere the field is used, or the build breaks. That includes the main loop in `GameLogic`, the solitaire and settings screen tests, and probably other readers of the field that I still need to search for. The same pass renames other unclear members on `RenderFrame`, `RenderTarget`, the presenter state and the asset banks. No new test is needed. The existing screen tests should keep passing with only the rename applied, and that shows the mapping is still set before each update.